The product row view has its own private routine that paints the row's white background onto every nested control except real buttons. Other views probably need the same recoloring. It should come from one reusable place so every view behaves the same and the logic isn't duplicated.

Right now the row constructor sets BackColor to white and then calls a private ApplyBackColor(Control parent). That method walks parent.Controls, sets each non-Button child's BackColor to the row's BackColor, and recurses into every child, including into Buttons' own children. The logic isn't tied to this row at all, so it belongs with shared view helpers. I'm moving it to an extension method on Control in ZENVONEX.Presentation.View.Common and calling this.ApplyBackColor() instead.

An extension method fits the existing call shape with almost no change at the call site. A static helper taking two parameters would also work but reads worse. The shared version has to keep the exact behavior: it uses the root control's BackColor, skips only Button instances, and still recurses through every child. Anything else would change how this row looks. I still need to check that the shared helper takes its color from the root and not from each parent as it recurses. A test should build a nested panel holding a label and a button, apply the recoloring, and assert that the label becomes white and the button keeps its own color.